The UIHouse code checks a dog's sex by comparing `Gender` against the bare number 2, which a reader has to guess means "female". Replace these magic numbers with the named sex value, so the female checks for the fetation-health note and the nutrition goods are self-explanatory. Behaviour must stay exactly the same.

In UIHouse, several checks compare `Gender == 2` with no explanation. One decides whether the fetation health note appears: female, `MarryState == 3` and `FetationHealth < 70`. Others block nutrition goods: a female not in marry state 3, or a female whose fetation health is already 100 or more. The comments help a little, but the bare 2 is easy to misread, and it gets mixed up with the `MarryState` codes. `EnumDogSex.EDS_Female` already names this value. Because `Gender` is compared as a byte, I cast: `(byte)EnumDogSex.EDS_Female`.

I'm not inventing a local constant, since the enum is the project's shared meaning. Before swapping, I still need to confirm that `EDS_Female` really equals 2, or behaviour changes quietly. The other partial-class parts need the same treatment: the pregnant-state gender flip and the upgrade-goods branch. `MarryState == 2` becomes `EnumMarryState.EMS_HasMarried`. The `MarryState == 3` literals stay as they are for now. No new test is needed beyond checking that the female and male paths behave as before.